When a user posts a reply through the input prompt, the new reply is added to the feed reply list and that list is redrawn. The reply should instead appear at the top of the full reply list and be shown there, so the user sees it right away in the view they are using.

In the input prompt's completion handler I build a Twitter object with the typed content and the stored NickName. I then prepend it to feedReplyList.Data, or create a one-item TwitterList when that list is null or empty, and call ShowReplyList before sending with Reply(content). The reply view this screen works with is probably backed by allReplyList and drawn by ShowReplyList1. If so, the local insertion goes into the wrong collection, and the user does not see their own reply until a reload.

The plan is to run the same prepend-or-create logic on allReplyList and then call ShowReplyList1. The null and empty checks stay as they are. The empty case still builds a fresh single-item array rather than mutating anything shared. Still to check: whether any code relies on feedReplyList getting the new item, and whether a later server refresh overwrites allReplyList and so drops or duplicates this optimistic entry. A test should confirm that after the prompt completes, the new reply is the first item of allReplyList in both the empty and the non-empty case, and that ShowReplyList1 renders it.